DoubleCompare's tolerant comparisons are called c, b and a. From those names, a reader at a call site (the sort comparers, MIN/MAX, ComparisonHelper, the tests) cannot tell which one tests equality, which tests "less" and which tests "greater". Give the equality, less-than and greater-than tests names that say what they do. The 15-significant-digit behaviour must stay exactly as it is.

Today DoubleCompare exposes c as the 15-significant-digit equality test. It returns true on exact equality; otherwise it compares the absolute difference against the larger magnitude times Tolerance (1e-15). b is x < y && !c(x, y), and a is x > y && !c(x, y). The doc comment has to explain the letters in parentheses, which shows the names themselves say nothing. At the call sites it is easy to mix them up. The ascending and descending comparers both call b and differ only in the ±1 they return. MIN uses b and MAX uses a. I'll rename c, b and a to AreEqual, IsLess and IsGreater. The bodies and the Tolerance constant stay untouched, so behaviour is identical, including NaN never comparing equal to itself. The doc comments get updated to the new names.

I'll leave d as it is, because it documents a separate caller and only delegates. ComparisonHelper also keeps its own a/b/c/d/e members, because its callers may depend on those names. Only the bodies of its members that call into DoubleCompare change. Every caller of the old names has to move over: the two comparers, the MIN/MAX helpers, ComparisonHelper, the existing test, and probably other callers that still need a search. The test should keep the same cases under the new names: 0.1+0.2 equal to 0.3 and neither less nor greater, 1.0 less than 1.0+1e-12, -1.0 greater than -2.0, and NaN not equal to NaN.